Clicking restore on the power tab always reports that the original power plan was restored, even when no Boost session was active and nothing changed. The message should say when there is no Boost session to restore, so users are not misled.

Right now RestoreMessage calls session.Restore(), ignores whatever it does, and always returns "Pelan kuasa asal dipulihkan." That tells the user something happened even when no Boost was running. I'm making Restore report whether it actually restored a plan, and choosing between that message and "Tiada sesi Boost untuk dipulihkan." The choice happens inside L.T so both strings still go through translation. PowerSession.Restore therefore has to return a bool, true only when there was a saved plan to put back. The translation table probably needs the new string.

Alongside this, Plans becomes an instance member on the session, so LoadPlans calls Task.Run(session.Plans). Candidates moves the other way and becomes static, called as PriorityBooster.Candidates. The call sites need to match those signatures, and anything else that uses them still needs a look. A test should check that Restore returns false without a prior Boost and true after one. It should also check that a second Restore returns false.